A cluster of low-level helpers in Module1 still carries opaque three-letter names: cyz, czf, cza, crr, daw, dax, dar, dau, dav, dac, dad, ddc, ddr, dcb, dcn, dcp, ddv, dfc, ddp, deb, dfe, dfi and dfk. The helpers copy-construct and destroy format lines and ranges, manage the bit set inside a ZdSet, work on byte buffers, and step secure char iterators. Callers elsewhere in Module1 read as noise, and the doc comments even refer to one another by these codes. Each helper should have a name that says what it does. Behaviour must not change, and every call site must still compile.

Most of these helpers already have doc comments that say what they do. cyz copy-constructs each 96-byte ZdFormatRange from [first, last) into raw storage at dest and returns the end of what it wrote. czf does the same for 88-byte ZdFormatLine, and cza is the iterator overload that unwraps two LineIterators and calls czf. crr assigns one line to another. daw zeroes 88 bytes and then assigns into them. dax frees the two texts kept outside the line. dau memcpys 96 bytes and dav does nothing. On the set side, ddc resizes the bit vector to the count at +8 plus 8 and sets +16 to 1. dcn and dcp scan forward and backward for the next or previous selected record. ddp resizes a byte buffer to newSize, filling any new bytes with value. The rest are thin wrappers.

The trouble is that nobody can read the call sites. Wrappers such as ConstructLineAt and ReleaseRootBase end up calling daw or deb, and the reader has to look up each body. The comment "Same as cyz for 88-byte lines" makes the same point. The fix is to rename only: leave signatures, bodies and offsets alone, and update the comment that cites an old name.

I want the names to match how the C++ standard library talks about these operations, because that is what the helpers mirror. cyz, czf and cza become UninitializedCopyRanges, UninitializedCopyLines and UninitializedCopyLineIterators. dfi becomes UninitializedFillBytes. dau and daw are construct-at-pointer helpers, so they become ConstructRangeCopy and ConstructLineCopy. dav and dax become DestroyFormatRange and DestroyFormatLine. crr is AssignLine. dar is FillCharsUnchecked, since it passes a default range-checked tag. dac is GetSecureCharPointer. dad becomes AdvanceSecureCharIterator; the visible part of its body starts with the same container check as dac, and I take the name from the role implied by pairing it with dac. For the ZdSet helpers: AllocateSetBits, CopySetScalars, NextSelectedRecord and PreviousSelectedRecord. For the byte buffers: GetByteBufferBegin, EmptyByteBuffer, CopyByteRange, ResizeByteBuffer, DestroyBytes and AllocateByteBlock. deb becomes FreeOwnedAuxBlock, which matches its comment about the auxiliary block.

Another option is to inline the wrappers into their callers. For example, ConstructRangeAt could call memcpy directly. That would change call structure and is riskier. With a plain rename the change stays mechanical. Each new name must also be unique within the partial class Module1, and I still need to check that none of them is already taken in the other partial files, or I would end up with an overload clash or a silent overload pick.

Every caller has to follow. Inside this file, ddc calls ddp, cza calls czf and daw calls crr. In another Module1 file, CopyConstructRanges and CopyRangesWithAllocator call cyz. CopyConstructLines calls cza. CopyLinesWithAllocator and CopyLinesUninitialized call czf. The fill loop calls crr, FillBytesCount calls dar, and ConstructRangeAt, DestroyRangeAt and ConstructLineAt call dau, dav and daw. ReleaseRootBase, ReleaseListNode and DisposeRangeOwnerBase call deb. The remaining old names (dax, dac, dad, ddr, dcb, dcn, dcp, ddv, dfc, dfe, dfi, dfk) may have callers in other partial files, so I will search the project for each one. The build catches any I miss.

Since behaviour is unchanged, the test is mainly that the project compiles with no remaining references to the old identifiers. If there are existing tests that round-trip format lines through the copy helpers, or that walk the ZdSet selection, they should still pass unchanged. Behaviour worth pinning down: NextSelectedRecord and PreviousSelectedRecord return 0 when no bit is set, and copying a line copies its texts into separate storage rather than sharing them.